The chartdisplay method, which plots the last draws' values against issue numbers as a spline, is hard to read. Its parameter and local variables have single-letter names: c for the chart, a for the chart area and b for the series. Anyone maintaining the method has to keep remembering which letter means which object, especially in the part that swaps the old series and area for new ones. I want these renamed to descriptive names so the method reads plainly. Behaviour must not change at all: same points, same styling, same replacement logic, same labels.

Right now chartdisplay takes a Chart called c and builds a ChartArea called a. It sets the X interval to 1 and turns off both major grids. It also builds a spline Series called b with the Bright palette and fills it with points, pairing the last countx entries of IssueNoList with those of list. If c has no series yet, it adds b and a. Otherwise it first removes the series and area at index 0. Finally it sets IsValueShownAsLabel on Series[0]. The logic is fine; the problem is only that the one-letter names make the add/remove block and the point loop hard to follow.

I'll rename c to chart, a to area and b to series. These names match the types, and they don't shadow anything the method uses. There is a catch with "series": the fully qualified System.Windows.Forms.DataVisualization.Charting.Series constructor call stays as it is. A local named series doesn't clash with the type name Series, because C# is case-sensitive. I'm keeping the renames strictly mechanical. I won't touch the odd empty block around the palette assignment, the countx parsing that only happens for index 0, or the index arithmetic. Restructuring any of that would mix behaviour risk into a readability change.

The parameter rename is the one thing that could reach outside the method. Positional callers are unaffected. Any caller that passes the chart by name, as c:, would break. I need to search the project for calls to chartdisplay to confirm none use named arguments. I don't expect any, but it still needs a look. Nothing else should need editing.

A test, or a manual check in the form, should confirm the output is identical to before. The chart should still end with exactly one series and one chart area after repeated calls. It should still show countx points, labelled with the issue numbers, with values shown above the curve. When countx is 0 the chart should still end up with an empty series. If the project builds and the chart renders the same for a known data set, the rename is done.